The Crucible Knight boss in arcade step 1 never parries, although its summary says it parries and blocks. A strong hit to its front should be parried and countered, so that the fight plays like the intended boss.

Today the AICrucibleKnight setup registers the step, creates the boss, and wires its gunner and knockback damagers. It never sets beParry, so the parry behaviour stays off. The doc comment also says the boss blocks, and nothing backs that claim. The knight's prefab is meant to turn parry on. The spawn builder creates the component itself, so it has to set beParry to true explicitly. I'm leaving `block` off on purpose: I can't find any state that says when it should be raised, so turning it on would be a guess. I'll rewrite the summary to match what the boss really does.

The test should pin down the direction and strength rules. The knight's atk is 4, and the emerald shot is 6, so it is stronger. Fired from behind after the intro, it lands and the boss drops to 394. After its first decision it turns to the player. Then the same shot is parried, HP stays at 394, the animator enters JumpAttack_1, and the boss can be damaged again from the player's position.